The CyviMex import test only checks that the master address of the VZT link's bus is the literal 30. It never checks the FUM node address on that bus. Both addresses should be checked against the node IDs that the VZT communication code actually uses, so the two cannot silently drift apart.

Right now the test takes the sv3g definition's single FUS, picks ZoznKZ[1], and asserts that AdrMaster equals 30. The comment notes the value is written in hex. That hard-coded number repeats a fact that belongs to the VZT communication layer. If someone changes the master node ID in VZT_Lib.VZT.CommVZT, or edits the definition file, the test checks the wrong thing. It also says nothing about the address of the unit on the other end. I'd rather compare against CommVZT.NodeID_Master and CommVZT.NodeID_VZT directly, so the test states the real requirement: the imported bus matches what CommVZT talks to.

I'll pull ZoznKZ[1] into a local FUS.KZ so I can check two things on it. AdrMaster should equal NodeID_Master. AddrsFUM should hold exactly one entry, whose Address.NodeID equals NodeID_VZT. Using Single() also pins down that the link has exactly one FUM address. I still need to confirm that those constants are public and that their type matches AdrMaster and NodeID, so Assert.Equal resolves cleanly.